The codebook reader filters use PascalCase enum members such as TypDen, while the DTO fields and key parameters use the database column names such as typ_den. The filter members should be renamed to match their columns, the same way across every codebook reader, so filters map directly and predictably to the columns they filter.

Today this reader builds its filters with FilterSslctyd.TypDen, both in GetFilters, which feeds FilterTypDen as a GInt16 filter, and in the keyed lookup, where ReadDbDataFiltered is called with typ_den. The column name and the filter enum member differ only by convention. Other readers are even less consistent, using names like FilterTypGra or FilterAivPoskyt. The fix is a rename, and the filter enums are probably being changed elsewhere to use the snake_case column names, so every reference has to follow. Here that means switching to FilterSslctyd.typ_den in both places, with nothing else changing.

I'm not adding alias members or a mapping layer, because keeping the old names would preserve the inconsistency this is meant to remove. The same rename applies to the sibling readers (Sslcpuz, Sslcpdc, Wflcgra, Gincdat and others). I still need to check for any other references, such as reflection or string-based lookups of the enum names, that the compiler would not catch. A test should confirm that filtering by typ_den still returns the matching row.